The event list code is hard to read because several names say nothing about what they hold. There is a runnable class named RunnableAnonymousInnerClassHelper, and the date formatting uses half-words like "mont" and "montwith". Nearby, the paging task keeps two lists called items1 and items2. These should get descriptive names so the next person to touch this code can follow it. Nothing the user sees should change, including the "Comprar Boletos" label and the date line.

The runnable class only identifies itself by its constructor log, "*** Runnable created". From its place in this file it probably exists to drive fetching the event list. Its name is unclear and says nothing about that job, so I'm renaming it FetchEventListRunnable along with its constructor. Because it is a private nested class, any places that construct it have to be found and updated too, probably only within this file, and the compiler will flag any I miss. In the adapter's view code, "mont" holds the full month name from the "{0:MMMM}" format, and "montwith" is that name with its first letter uppercased. I'm renaming them month and monthWithFirstLetterCap to match the neighbouring dayOfWeekWithFirstLetterCap and dayofmonthWithFirstLetterCap. I'm leaving the casing inconsistency of dayofmonth alone to keep this change narrow.

In the LoadMore task, items1 is the adapter's backing list that receives new rows on the UI thread, and items2 is the page fetched in DoInBackground. I'm renaming them listItems and pageItems. The count checks and URL building stay the same. This is purely a rename: the EventPrice text is built from the same values in the same order, and the "< 10" paging threshold doesn't change. To test it, the build must succeed, and a screen check should confirm the date string, for example "… de Marzo del …", looks the same as before and that loading more pages still appends rows.